When the stick is dropped onto either tissue collider, tissueBack_top or tissueBack_bottom, the hint markers hint_top and hint_bottom stay visible after the step is done. This leaves a stale guide on screen. Both hints should disappear as soon as the stick lands in either spot.

In the collision handler, a hit on either tissue collider does several things. It sets the tag on stick_inpos to "MoveToolTag", hides the child Image of the collider and plays the collision sound. Nothing here touches hint_top or hint_bottom. The other tools in this group hide their hints in their collision handlers, because their EndDrag skips a tool whose tag has changed, or, for the screw, because a release before ChangeTag skips EndDrag. The stick probably has the same gap: once the tag changes, the usual EndDrag cleanup probably never runs, so the hints linger.

I'll hide both hints in both collision branches, not only the one that matches the collider. Either placement completes the step, so neither hint is useful afterward. Calling SetActive(false) on a hint that is already hidden does no harm. A test should drop the stick on the top collider and then, separately, on the bottom one, and check that both hints are inactive after each drop.